The race-screen code and its neighbouring states are hard to read because the shared accessors have unclear names. A state is looked up with `State.ar<T>()` in some files and `getFirstStateOfType<T>()` in others, though both mean "give me that state". The same problem affects the control-node singleton, loading a GUI layout by name, localized text and control visibility (`azb`).

Each of these accessors should have a single, self-describing name that is used the same way everywhere. Nothing should change at runtime. The goal is that the racing, ranking, finished and profile screens can be maintained without guessing what a call does.

In StateGameRaceRacing nearly every collaborator is reached through `State.ar<T>()`. That includes `Hud`, `ModeGameRace`, `OfflineProfileManager`, `UserConfigManager`, `StateSaveGame`, `StateToast`, `ProfileManager`, `MyStateGhostDownload`, `AdManagerIga`, `StateGameRaceRanking` and `StateGameRaceFinished`. The callers assume the state is always there, for example when they set `IsSingleGhostReplay` on the finished state before switching to it. So the accessor evidently returns an existing instance or creates one. StateGameRaceFinished does the same job through `getFirstStateOfType<T>()`, and that name hides the creating half. Two spellings for one operation, and neither says what it does, is the actual problem.

I'm giving it one name that states both halves, `FetchOrCreate<T>()`, and using it in every file that used either spelling. I considered leaving `ar` as a thin alias that forwards to the new name, which would let other call sites migrate slowly. I'm rejecting that, because it keeps the very inconsistency I want gone and lets new code pick the wrong one. A full rename also makes the compiler point out any call site I miss. In one place `this.getFirstStateOfType<WebViewPluginManager>()` becomes the static `State.FetchOrCreate<...>()`, which probably behaves the same because the accessor is static.

The smaller accessors get the same treatment:
- `ControlNode.aR()` becomes an `Instance` property, since it is plainly the singleton.
- `Localizer.C` becomes `Translate` for the wrong-version toast.
- The GUI loading path gets an explicit root-reading call plus a layout setter. Today OnEnter casts `GuiReader.A(this, "StateGameRaceRacing", null)` to `GuiLayout` and hands it to `this.A(...)`. The new call takes only the state and the layout name, so the trailing null list and the cast drop out.
- StateGameRaceFinished's `setRootControl(GuiReader.read(...))` becomes the same setter-plus-reader pair.
- The visibility flag `azb` becomes `IsVisible` in the ranking and profile screens.

I'm leaving other short names alone for now, such as `au()`, `b()`, `d(...)`, `J(...)`, `ai()` and `aL<T>()`. Widening the scope would make the rename harder to review.

The edge cases are about keeping behaviour identical. In OnExit, the save-to-disk guard on `isShowedRanking` must still run exactly as before. In showToast, the existing toast must still be dismissed when `au()` reports it active, and the toast must still be pushed onto the control node with a 1.5 second visibility. The ghost-loading branch in `loadProfile` must keep its 60-second throttle on `nextGhostLoad` and its `credit3TC == 0L` check. `IsSingleGhostReplay` must still advance from 1 to 2. None of that logic changes; only the receivers of the calls are renamed.

The renames have to land together wherever these members are declared and used: the State base class, ControlNode, GuiReader, Localizer and the control visibility property. That covers StateGameRaceRanking, StateGameRaceFinished, StatePlayerProfile and further callers I still need to sweep. A leftover `ar<` or `getFirstStateOfType<` anywhere should fail the build, which is the signal I want.

Tests should pin down the contract behind the new name. Two successive `FetchOrCreate<T>()` calls return the same instance. A state that has not been registered yet is created on first access. The racing screen still loads its layout by name and shows the translated toast text. Leaving the race without showing the ranking still triggers a save, while setting the ranking flag first suppresses it.